Several controls in the analysis welcome panel take their positions and sizes from constants that mean something else entirely. The title label's vertical offset comes from the title's font size. The work-select label's position and the height of the "作業日集計" and "月度集計" buttons come from a line-size value meant for the remote priority graph picture. As a result, changing the title font or that graph line width silently moves or resizes unrelated controls. Layout should be fixed in window units scaled by the magnification factors, and should not depend on those constants.

In the welcome panel setup, the controls are positioned from a mix of values. Most of them are plain numbers: 40 for the title's X, 120 and 200 for the button positions, 150 for the button width. A few are borrowed constants. LabelAnalysisTitle takes its Y coordinate from FontSizeLabelAnalysisTitle multiplied by MagnifYAnalysisWindow. LabelAnlysisWorkSelect takes both its X and Y from LineSizePictureRemoteGaphByPriority. ButtonAnalysisDataByDate and ButtonAnalysisDataByMonth take their heights from that same line-size constant.

These borrowed values are probably a coincidence of equal numbers, not a real dependency. A font size and a pixel offset are different quantities. A graph's line thickness has nothing to do with where a label sits or how tall a button is. The risk is practical. Anyone who enlarges the title font also pushes the title down the panel. Anyone who tweaks the remote graph's line size reshapes the welcome panel's label and both buttons.

I'll write the coordinates as literals: 20 for the title's Y, 70 for the work-select label's X and Y, and 70 for both button heights. The surrounding code already expresses every other coordinate as a bare number scaled by the magnification factor, so this matches the local style. I considered adding dedicated layout constants, but this file doesn't do that for any other coordinate. A separate named value for just these few positions would stand out and would not improve clarity. Before committing, I need to confirm that 20 and 70 are what the two constants currently evaluate to, so that the window looks exactly as it does today.

The title label still uses FontSizeLabelAnalysisTitle for its actual Font, multiplied by MagnifFontSize, and that usage is correct and stays. Only the positional use of that constant goes away. The scaling path itself does not change: each literal is still multiplied by MagnifXAnalysisWindow or MagnifYAnalysisWindow and cast to int. Truncation therefore behaves as before for any magnification, provided the literal equals the old constant's value.

The same pattern appears in other parts of the analysis UI, so they need the same cleanup for the decoupling to be real. The GALBEDOR title label, its result label and the product text box borrow these constants for coordinates. So do the remote graph picture boxes for channels 0 and 1, the each-time-length panels, the per-port trace panels for remote 1 and the port trace picture box for remote 0. Once everything is converted, I should search for any remaining positional or size uses of FontSizeLabelAnalysisTitle and LineSizePictureRemoteGaphByPriority. Genuine uses, such as the font size and whatever drawing code relies on the line size, should remain.

A test should build the welcome panel with known magnification factors. It should then assert the Location of LabelAnalysisTitle and LabelAnlysisWorkSelect and the Size of both analysis buttons against the expected scaled values. It should also show that changing the title font size or the graph line size leaves those positions and sizes unchanged.